子目批量替换 (batch ration replacement) needs support from the project row model, and the row model lacks it. The form has to mark which found rations are checked. It has to give each checked one the picked ration's code, name and unit, and it has to find the 分项工程 a row belongs to. The picked ration also has to pass through JSON as a plain record of its fields. Without this, checked rations cannot be replaced while unchecked ones are left as they are.

The `XmItem` partial currently holds only small factories, such as the one that returns a new row with `XmType = DeMachine`, plus the partial that attaches `IXmItem`. The batch form lists rows through an XML element view that carries the row as an annotation and binds a 选中 column, and `XmItem` has nothing for that column to bind to. So I am adding a plain bool `Check` property. I am also adding a lookup from an `XElement` to its annotated row, which returns null when the element is null or carries no row, so an element standing for a 分项工程 yields null. A blank factory rounds these out. The replace step copies `BH`, `MC` and `DW` from the picked ration onto the target and clears the target's `Check`, so a repeated run does not reapply it. Other fields such as quantity are left alone. To find a row's 分项工程, I walk up `Parent` until I reach an `Fxgc`. If there is none, I wrap the row in a new `Fxgc` named after its `MC` rather than returning null, because callers like `ToFxgc` expect something to act on.

The picked ration goes through Newtonsoft as a record. `XmItem` probably enumerates its child rows, so Newtonsoft would write it as an array. Marking the class `[JsonObject]` makes it serialize as an object of fields. The test should pin down three things: the checked ration takes the picked ration's code, name and unit, the unchecked one keeps its own, and the found rows are listed in order.